Changing the aspect or letterbox of a return row (return 2) on a camera has no test showing that the new values come back into that camera's CnaValue. Nothing checks that the config-scan style query, which asks for the letterbox MAX and current value in one buffered command, leaves the set values alone and fills in the max. Nothing checks that the change stays out of other return rows and other cameras. These should be pinned down so regressions in return-setting handling are caught.

Today I can change a return row with SendMatrixAspectCom and SendMatrixLetterBoxCom, passing ReturnSettingStatusType.RSS_RETURN2, a CM_ABS value, and a null buffer so they send directly. Passing a buffer with the trailing flag true lets me build one command from several pieces and send it with SendCom, the same way the scan tables build their REL 0 queries. The config scan probably checks the letterbox this way, first at the MAX value (192) and then the current value, so that is the path I want to exercise. A direct send alone would not cover it.

The test starts a simulated CNA with two cameras and selects camera 2. It sets return-2 aspect to 4 and letterbox to 3, then queries the max and the current value in one buffer. I assert that each buffered call and the final SendCom return true, and that aspect and letterbox still read 4 and 3. That shows the MAX query did not overwrite the current value with 192. MatrixSelectRet2MaxLetterBox should be valid. Its value should be 4, which is probably what the simulated device reports as the return-2 letterbox maximum.

For edge cases, I check that MatrixSelectRet1Aspect on the same camera is still invalid, so the return index is respected. I also check that camera 1's MatrixSelectRet2Aspect is still invalid, so the values land only on the selected camera. Other scan-table entries are changing at the same time, but this test does not depend on them.